The navigation list action service no longer builds. After earlier refactors, parts of it still use member names that the types they work with apparently no longer have: the width and height of an envelope format, and the value passed from the address profile into the design preview. The class also holds private helpers and record types that nothing calls, and they keep dependencies alive for no reason. The service should compile again with saving and previewing of address layouts unchanged, and the unused code should be gone so that it does not keep breaking on later refactors.

Two members in this partial file probably no longer match their types. SaveAddressLayoutAsync looks up the requested format in SourceObjectCommands.Envelopes and calls request.Layout.Validate(size.Width, size.Height). The design-mode branch of the layout helper calls AddressPrintLayout.Design with profile.Message as its third argument. My reading is that the envelope size entry now exposes W and H, and that Design expects the profile's Revision at that position. The rest of the call stays as it is: the first row from readRows() and the same scope. Envelope validation should keep applying the real dimensions of the chosen format, and an unknown format should still throw the 400 "envelope_options" error.

The file also holds code that nothing reaches. InitializeUpdateMarkersAsync and its UpdateInitialization record run a list's foninitialize hook. They wire up the task-planner reminder capabilities, open source windows, activate reminder delivery, and return null on write-authorization errors. PrepareAllegroDraftsAsync builds a NavigationPascalHost for the "przeniesdoprzygotowanych" hook, with a panel snapshot on the same transaction. Before I delete either one, I need to search the other partial files for callers. I expect to find none, because the private methods would otherwise not have drifted unnoticed.

The code itself offers another option: keep the dead methods and repair them against the current constructor signatures and host properties. I don't want that. They build hosts with long positional argument lists and carry subtle rules, such as the exact module, table and file match that enables reminders, the decision to skip source windows for UnsupportedPartial, and the catch filter that turns write_not_authorized or application_write_role into null. Code with no callers cannot be exercised, so it would keep rotting and keep breaking the build. AllegroDraftFallback and AllegroDraftAccess stay where they are, because they remain separate members.

The other partial files of the same class need matching cleanup, and the service will not compile until all of it is done. TrainingFingerprint and TrainingRows are unused and go. A small helper is added that trims generated and state fields from the menu-write set. SortableLayout no longer calls .Value on the layout, which probably means ColumnLayout is now a reference record. The photo-review call passes null positionally instead of naming ct. PreviewDuplicatesAsync in DatabaseSession now takes the NavigationItem, the LicenseStatus and the PascalRuntime instead of strings. The SynchronizeAsync call in the administration tools now passes a schema-step authorizer. Any other call sites of those signatures still need a look.

On edge cases: deleting the hook runner also deletes its null-on-write-denial behaviour, which matters only if something calls it. For envelopes, the only dimension source is the Envelopes lookup, so a wrongly mapped W or H would quietly validate against the wrong size. I will compare the property meanings instead of trusting the names.

Tests should fix the outward behaviour. A known envelope format should validate against its own width and height, and reject a layout that does not fit. An unknown format should return the envelope_options 400. Label formats should still go through ValidateLabels. The design preview should receive the profile revision along with the first row. SortableLayout should clear the sort column and direction for a non-sortable item, keep the layout for a sortable one, and return null for a null layout. Beyond that, the solution simply has to build.